The MonoBehaviour base class that render-hook components derive from has an unreadable name. So do the app-singleton accessor and the error-report method it calls from its catch blocks. Readers cannot tell what the class is for or what its error handling does. The task is to give these readable, descriptive names without changing any behaviour.

Right now the class is a MonoBehaviour with a public RenderHandler field. In two places it wraps work in a try/catch. On an exception it checks whether the static app instance on 簖袪偠粿遖壞哥県 is non-null. If so, it reports the exception text with a numeric code, 356 in one handler and 345 in the other. Everything else about the class is sound. The problem is naming: the class, the static instance property and the reporting method all carry opaque identifiers. That makes the error path hard to follow and the subclasses hard to read.

I am going with RenderHookBehaviour for the class, AppInstance for the static accessor and ReportError for the method. The owning type 簖袪偠粿遖壞哥県 stays as it is for now, because renaming it reaches much further. This is a pure rename, so the null guard, the codes 356 and 345, and ex.ToString() all stay as they are. Every subclass has to switch its base type, for example 邍賱硥鉪肊铌砥穨. The declarations of AppInstance and ReportError need renaming in their own file, and all other callers need updating. A clean compile is the main check. Scene or prefab references probably bind by script GUID, but if the script file gets renamed to match the class, that still needs a look.